The TEL_16 test reaches into the live app through a hook on the phone helper to copy the time clock's signed code picture out of the page. It should take that picture from the file the app already keeps in the device's cache. Then the phone helper can go back to only running screen commands and returning what was printed.

Today `Phone.Use` takes an optional `then` callback and calls it with the `App` right after `FormsDevice.Screen.Run` finishes and the screen text has been captured. Only TEL_16 uses it. There it walks the page tree with a `Descendants` helper, finds the last `StreamImageSource`, and copies that stream to a temp PNG through `FormsDevice.Device.Run`. This ties the test to Xamarin.Forms internals such as `IElementController`, the modal stack and `IStreamImageSource`. It also leaks a Forms dependency into the general helper.

The time clock page already keeps its code as a picture file in the device cache. So the test can take the newest file under FORMSDEVICE_HOME/Telmerix/cache after the clock session and pass that path to the scanner. I will drop the `then` parameter and its call, delete `Descendants` and the Xamarin.Forms using, and update the doc comment. One edge case: older files in the cache could be picked up, which is why I order by LastWriteTimeUtc. I should still check that nothing newer is written during the clock session. The test still has to show that the employee's scan starts the timer.